The shared helper module's method names have been standardized. Error logging, settings reads, version lookup and message logging now go through one consistent set of names instead of the older mix of WriteErrorToLog, GetSetting, ProgramLogNOSEND and similar. The log window form still calls the old error-logging and settings-read names. It has to be brought in line so the project builds, and so its follow-log toggle and error reporting keep working as before.

In this form, both error handlers (the one in the sub above InvokeUpdateLogWindow and the one in InvokeUpdateLogWindow itself) call AppHelpers.WriteErrorToLog. Each passes the declaring type name and method name, followed by False, "", False. frmLog_Load restores the follow-log toggle with CBool(AppHelpers.GetSetting("Settings", "FollowLog", False)). The helper surface is being renamed across the project. Elsewhere, error logging becomes LogError, settings reads become ReadSetting, message logging becomes WriteLog, and the version lookup becomes GetVersion. Callers still using the old names probably will not compile.

I rename only the calls and leave every argument as it is. The error handlers keep the same context string and the same three trailing flags. The setting read keeps the "Settings" section, the "FollowLog" key and the False default. I am not adding shims or aliases under the old names, because callers in other files are being switched directly. Anything I miss should surface as a build error rather than a silent change in behaviour. I still need to search the whole project for leftover old names. I also need to confirm that LogError and ReadSetting have the same parameter lists as the methods they replace. A quick check should confirm that the toggle still restores a saved FollowLog value and still defaults to off when none is saved.